When the CUP call view opens, it does not pick up the fiscal code of the patient already active in the application, so that context is lost. Selecting a centre also does not always mark it as selected and chosen for the call. Both should work reliably.

The view's constructor builds `chiamaCupVM` and loads the help dictionaries, but it never fills `this.cf`. The view therefore starts with no patient fiscal code, even though the application already holds one in `AppState.CurrentCF`. I will assign it right after `InitializeComponent` and the view-model creation, so later code that reads `cf` sees the current patient. I still need to check what `AppState.CurrentCF` holds when no patient is active, and whether anything downstream assumes `cf` is non-empty.

In the selection handler, `selectedCup.Selezionato` and `SelezionatoChiamata` are copied from `btn.IsChecked`. That value is probably nullable and tied to the button's toggle state, so a click can leave the centre unmarked even though it is `selectedCup`. Once a centre is the selected one, it should simply be flagged true. I still need to confirm that other centres are cleared elsewhere. A test should open the view with a current CF set and check that `cf` matches it. It should also check that selecting a centre sets both flags to true, and that the call button is enabled only when exactly one centre is selected.